When the launcher checks whether the game is up to date, any failure while building the plan or reading the game folder goes unhandled. The launcher is then never told ready or needs-update. Such failures should be logged and should put the launcher into a visible error state with the message.

The check method awaits Task.Run around Planner.Make with a Quick plan and a DiskProbe on _root. It then calls SetState with "ready" if nothing needs downloading, verifying or deleting, and with "needsUpdate" otherwise. If Planner.Make or DiskProbe throws, for example on an unreadable file or a malformed manifest, the exception comes out of the await. Neither state is set, so the UI probably stays stuck in whatever checking state it was in.

I'll wrap the planning and the state decision in a try/catch for Exception. The handler writes the full exception to _log with the existing Lithuanian-style prefix. It then calls SetState("error", false, "err_generic", ex.Message), so the user sees a generic error plus the detail. I still need to confirm that this four-argument SetState overload and the "err_generic" key exist as UpdateAsync probably uses them. A test should make the probe throw and assert the "error" state and the log entry.